The test helpers give us a MongoDB client, a logger and fresh machine serials, but there is no easy way to lay out a machine's log files on disk. The end-to-end collection tests need a throwaway folder of numbered log files with exact contents and byte sizes. Without one, each test would have to build such a folder by hand.

The shared test helper class today holds a MongoDB client, a Logger and NewSerial for unique machine serials. The collection tests start a LogServer on a folder and then check the stored records against the files on disk: line counts, start times, and byte sizes read back through FileInfo. So each test needs a fresh folder whose files are named the way the server expects, log1.txt, log2.txt and so on. It also needs the bytes to be exact. I'll take each file as an array of lines, which keeps the test data readable inline.

I write every line with a CRLF after it, the last line included, rather than joining with Environment.NewLine. That makes the file length follow directly from the lines on any platform. A per-test GUID folder under the temp path keeps parallel tests apart. The file index starts at one so it matches the numbering the server parses. Cleanup is left to the OS temp directory for now.